In the loyalty transactions admin form, a send_status of 0 (a failed send) currently shows as "Da non inviare", so failed sends can't be told apart from records that should never be sent. Filtering on "Da non inviare" also fails to match because of a capitalization mismatch. Saving a record uses the pending-attempts value only when no combo item is selected, but that value should be stored when the first combo item is selected. Failed sends need their own "Invio Fallito" label, and saving and filtering need to behave consistently.

When the grid rows are built, send_status is read with SafeConvert.ToInt32 and a default of 0. Negative values become "Da inviare", 1 becomes "Inviato", and everything else becomes "Da non inviare". The old comment says outright that 0 and 2 give the same label. Meanwhile the filter switch further down already maps "Invio Fallito" to 0, so the code already treats 0 as a distinct state that the display never produces. I'll add the 0 → "Invio Fallito" branch in the ternary chain and update the comment. One edge case: a null or unreadable send_status also falls back to 0, so it will now show as "Invio Fallito". That follows from the existing default, and I should note it rather than hide it. The same switch matches "Da Non Inviare" with a capital N, which the display never emits. I'll change it to "Da non inviare" so the label maps back to 2.

On save, the condition SelectedIndex < 0 means the pending-attempts editor value is stored only when nothing is selected. The intended behavior is that the first item, index 0, selects that path, so the check becomes == 0. I'm assuming index 0 is the "Da inviare" entry, which stores a negative attempt count, but the combo's item order still needs checking. Tests should cover the labels for -1, 0, 1, 2 and null, round-tripping each label through the filter switch, and saving with index 0 versus another index.